Tracing a ray that points exactly straight up against the sky image goes wrong today, and a mirror can easily produce such a ray. That ray should read the sky image's top row, like rays that are nearly vertical, and give the right colour.

The sky lookup picks the row from ray.Y as (Height-1) * (1 - ray.Y), so a straight-up ray already lands on row 0. The trouble is the column. The code projects the ray onto the xz plane and normalizes that vector before taking an angle from its components. For (0, 1, 0) the projection is the zero vector. Normalizing it divides by a zero length and gives NaN components. Those then feed the Asin-based angle and the column index, which produces a bogus pixel or an out-of-range index.

The fix is to normalize only when LengthSquared is positive. At the very top every column is the same point of the sky, so which column gets chosen doesn't matter. I could special-case the pole or nudge the ray off it instead. Skipping the normalize leaves the angle math alone, and a zero vector probably still yields an in-range angle, though I'll check that path. The test should trace (0, 1, 0) through ImageWorld on the test sky and assert that trace returns true. It should also assert that emission.Y equals 200/255, matching the green that rendering at -π/2 already expects.